When a Booking is deserialized, only the fields the custom JSON converter reads by hand survive. Every other property on Booking is silently left at its default. Deserialization should carry over all properties present in the JSON, while still enforcing the existing required-field checks.

ReadJson currently pulls a fixed set of values out of the JObject: id, externalBookingId, correlationId, startDate, endDate, bayId and userAlias. It throws JsonSerializationException when a required one, such as UserAlias, is null. It then builds a new Booking from only those values. Any other property on Booking, or one added later, is never read, so it comes back as its default. Rather than extend the hand-written list each time, I'll create an empty Booking and call serializer.Populate with jObj.CreateReader(). That fills everything the serializer can map. Afterwards I assign the validated values explicitly, so the converter's parsing and checks still win for those seven fields.

Populate honours the serializer's settings and contract resolver, so member mapping should match normal deserialization. I need to check that Booking's contract doesn't route back through this converter during Populate, because that would recurse. A test should deserialize JSON containing an extra Booking property and assert it is set. It should also confirm the required fields still match, and that a null UserAlias still throws.